The text and barcode property dialogs should return exactly the text that was typed when their RTF is read back. Today, on Mono, the text comes back with an extra trailing newline, and tests have to work around it. Non-ASCII text such as Chinese should also survive the round trip, and a chosen text colour should still show after repeated redraws.

Both designer files, FormBarCodePro and FormTextPro, declare and construct richTextBox1 as a fully qualified System.Windows.Forms.RichTextBox. That pins them to the platform control, so nothing the project supplies can take its place. The behaviour the tests currently work around (the closing paragraph mark read back as a newline, then trimmed with TrimEnd) comes from that control.

I plan to put a file-level using System.Windows.Forms before the namespace and write the type as plain RichTextBox. Lookup then checks the TelmeNex namespace first and only falls back to the framework control. This lets a project RichTextBox replace it in both dialogs without rewriting every other qualified name. I still need to check that such a type actually exists in TelmeNex and that its Rtf round trip is correct.

The tests should pin down several things. Text typed as "12345" or "样本" comes back unchanged with no trimming. Red text still shows up in the drawn bitmap after DoReFresh runs twice. A cancelled edit leaves rtf and IsInverse untouched. The comment about Mono's trailing newline also goes away.